The quantity dialog on the buy screen builds its alert through a row of throwaway local variables (a null title, "OK", "Количество товара", the layout) that exist only to be passed straight into the alert call. That makes the method noisier than needed. It should read as one direct call with unchanged behaviour.

Right now the quantity dialog sets up the minus and plus buttons and builds the accept action, which parses the count, updates `_productView.Product` and calls `UpdatePrice()`. It then declares `title` as null, `acceptTitle` as "OK", `cancelTitle` as "Количество товара" and `view` as an alias of `stack`, all only to hand them to `AlertHelper.ShowAlert`. None of these is reused, so I will pass the literals and `stack` inline and keep `accept` as a named local, since its body is too long to inline cleanly. The argument order and values stay exactly as they are. That includes the Russian text, which sits in the cancel-title slot; I am not changing its placement here. The same clean-up fits the auth screen, where `nextScreenType` only shadows `s.NextScreenType` in a null check, so I will read the property directly there.

The risk is swapping positions: two string arguments and the two nulls sit next to each other. A test, or a manual check, should confirm that the dialog still shows no title, an "OK" accept button, the same cancel label and the count layout, and that accepting still updates the product and the price.